Two mesh helpers still throw NotImplementedException: the one that turns per-triangle values into per-vertex values by averaging over each vertex's triangles, and B.A, which resamples mesh values onto a polyline's vertices. Slicing work that needs values along a curve cannot run until both exist. B.A must return one value per curve vertex, handle both per-vertex and per-triangle input, report which triangle each value came from, and return empty lists when there are no values. The aH and aR slicing stubs in this file also need to go, because those steps now live elsewhere.

Right now both `a(DMesh3, List<double>)` and `B.A(mesh, values, curve, curveB)` throw NotImplementedException, so any caller fails. The same file also holds the `aH` and `aR` classes, which are nothing but throwing stubs. Their real bodies are written in another file in the same namespace. If the stubs stay here, the two copies of those static classes collide, so I delete them from this file and change nothing else around them.

For the averaging helper I keep a running sum and a count per vertex, in arrays sized by `mesh.MaxVertexID`. I walk `mesh.TriangleIndices()` with a separate counter, so `triangleValues` is read in enumeration order and not by triangle ID. Each triangle adds its value to its three corners. A vertex that no triangle touches gets 0.0 instead of a division by zero. The result has MaxVertexID entries, which matches VertexCount only on a compact mesh. I still need to check whether callers expect that.

For B.A, I return two empty lists when `values` is null or empty, as the summary promises. Otherwise I decide what the values mean. If their count equals `mesh.VertexCount` they are per-vertex, and anything else is treated as per-triangle, indexed by the same enumeration order. For each curve point I search every triangle for the nearest point on it. For per-vertex input I blend the three corner values with that point's barycentric weights. For per-triangle input I take the nearest triangle's value directly. Item2 records that triangle's ID for each curve vertex. `curveB` plays no part, and I note that in the summary rather than changing the signature that callers use.

The nearest-point math goes in a private `NearestWeights` helper. It projects onto the triangle's plane by solving the 2×2 system from the edge dot products. If the resulting v, w and v+w fall inside the triangle, it returns those weights. Otherwise the nearest point lies on the boundary. The helper clamps the projection onto each of the three edges to [0,1] and keeps the closest one. The same edge path covers degenerate triangles, where the determinant is not positive, and zero-length edges, where t is 0. Because the weights always add up to 1, the interpolated value stays within the range of the corner values. I chose true nearest-point interpolation over simply taking the nearest vertex's value, because the nearest-vertex version gives stepped results along a curve that runs across large triangles.

Searching every triangle is O(curve points × triangles). I could build a `DMeshAABBTree3`, but this method isn't given one, and I would still have to compute barycentric weights myself. The brute-force search is simple and correct, and I can speed it up later if curves or meshes get large. One assumption to flag: per-vertex values are indexed by vertex ID. That equals list position only on a compact mesh, so that assumption needs a look on meshes that have had vertices removed.

Tests should pin these down. On a flat two-triangle quad with a linear per-vertex field, points inside the mesh must reproduce the field exactly. A point beyond an edge must take the clamped edge value. Per-triangle input must return the nearest triangle's own value, and Item2 must hold that triangle's ID. Empty values must give empty lists. For the averaging helper, a vertex shared by two triangles must get the mean of their values, and an isolated vertex must get 0.